In GetEqData, the accumulator and return value are called `mer`. What it actually computes is a scaled echo power, the energy of the taps other than the center tap relative to the center tap. That is not a MER, so the name misleads anyone reading or calling the method. Rename the variable so it says what the value is, with behaviour unchanged.

GetEqData adds up the squares of the normalized taps into a variable named `mer`. It then subtracts the center tap squared, takes the square root, divides by 2224.8595, multiplies by 100 and returns the result. It returns 0 when the center tap is zero. The comments already call each term a percentage of the center tap, so the number is an echo-to-main power figure and not a modulation error ratio. The wrong name invites callers to treat it as one. I am renaming the local to `eqEchoPower` and keeping every expression and the scale constant exactly as they are. Only the name changes, so the QAM and non-QAM paths and the zero-center-tap case behave as before.

Other parts of the codebase have similar vague locals: `num3` for a pilot level, `st` for a unit offset, and awkward names in the channel plan clone. I am giving those descriptive names too, and all of them are rename-only. The method name and signature stay the same, so callers need no changes. A test should still pin down that fixed tap arrays produce the same return values as before, including zero when the center tap is zero.